Each test suite that drives the game through the start's commands (the mode, menu, fight, job and leaderboard tests) carries its own copy of the same plumbing. That plumbing is the printed-lines list, a private data folder, the no-exception check at the end, and small helpers for running commands, checking what was drawn, reading a saved pref, the last scene and a fighter. The copies drift and bloat every suite. They should live in one shared place, and the tests should behave exactly as they do now.

Today ModeTests is marked [Collection("Host")] and implements IDisposable itself. It keeps its own printed list and temp data path, and asserts in Dispose that no printed line contains "Exception:". It also defines Run, Shows, Fighter, LastScene and Saved, the same bodies that MenuTests, FightTests, JobTests and LeaderboardTests each repeat some of. I am moving all of that into an abstract GameTests base. The base takes over the Host collection attribute so every suite still runs serially, and it keeps the exception check in Dispose. ModeTests then only derives from it and keeps what is its own: AllUnlocked, Cpu and its mode-specific flow.

The members become protected. Saved and LastScene stay instance members because they touch data and printed, and Run stays one too, while Shows and Fighter stay static. ModeTests' Cpu is static and calls Fighter, so Fighter has to stay static too or Cpu stops compiling. Dispose in the base is virtual, because JobTests also restores Host.dataPath and Host.resourcesFile and must override it and call base.Dispose. Otherwise it would silently lose the exception check. FightTests can use LastScene instead of its inline printed.Last queries.

No behaviour should change. The tests to watch are the existing ones: every suite should still pass, and a test that prints an exception should still fail at disposal. The one new risk is that the collection attribute takes effect on the derived classes, since the suites share static Host state. That inheritance probably holds for xUnit collections, but it is worth confirming.